The information view model no longer builds: `Telemetry.CreateEntry` and `SolderaProductInformation.FormatString` now each expect a second argument, and its calls pass only one. The calls need updating so that the firmware telemetry event and the formatted article number behave exactly as before.

Right now the XP5.1 firmware handler calls `Telemetry.CreateEntry("app.firmwareXp51File")` with only the event name. `SolderaArticleNumberWithName` calls `SolderaProductInformation.FormatString(SolderaArticleNumber)` with only the article number. Both helpers now probably take a required second parameter, so these one-argument calls no longer compile. The other view models calling `CreateEntry` for "app.openFile" and "app.firmwareTrainBusFile" have the same problem. Any remaining callers across the project still need a look.

I could give the helpers their defaults back. But whoever changed the signatures apparently wants each caller to state the value, so I'm passing explicit values instead. For telemetry I pass null, which most likely means no extra payload, the same as today. For `FormatString` I pass 0, which I assume gives the current output. I still need to check what 0 actually selects before relying on that. Nothing else in the handler changes: the event is still logged first, and `firmwareXP5_1ClickCounter` is still set to -1 before the file dialog opens.

A test should pin down two things. First, `SolderaArticleNumberWithName` returns the same string as before for a known article number. Second, the firmware click still records a telemetry entry named "app.firmwareXp51File" with no additional data.